The account workbench routing code maps action tabs to deal types using bare integers: 1, 2, 3, 4, 6, 7, 8, 9, 10, 51, 52. The deal submission plan and the holding-days calculation repeat the same literals. Nothing ties these values together. A reader has to work out from comments or context which number means subscribe, purchase, redeem, dividend and so on, and a typo in any one place would go unnoticed. The codes should be named once and shared, so the routing, submission and holding logic plainly agree on what each deal type means. The stored values must not change.

Today the route presenter resolves a target tab into a deal type through a chain of comparisons against the action and alias constants. Each match assigns a raw number: subscribe 1, purchase 2, redeem 3, convert 4, SIP 9, cash dividend 6, reinvest dividend 7, split 8, money-share update 10, deposit 51, withdraw 52. The same numbers appear in DealSubmitPlan when it builds the LegacyDealAppendRequest. They also appear in AccountHoldingDaysPresenter, which treats 1, 2 and 5 as acquisitions. The meaning of each code lives only in scattered comments.

I'll move these codes into a shared set of named constants in Mivarel.Presentation.Accounts.Deals and use them in all three places. They need to be compile-time constants, not an enum. The holding-days check uses `is ... or ...` patterns, which need constant patterns. The request's DealType is still an int, and an enum would force casts at every boundary with the legacy store. Constants keep the int contract and only add names. The route presenter and the holding-days presenter need a using for that namespace.

Naming needs care. Code 4 on the convert tab is the outgoing side of a conversion, so it gets a name like ConvertOut. Code 5 appears only in the holding-days check, as the incoming side counted as an acquisition, so it becomes ConvertIn. SIP maps to TimerBuy and the money-share update to UpdateHbShare, matching the wording already used around IsHbShareUpdate. The 51/52 cash codes become Deposit and Withdraw. Every name must resolve to exactly the integer it replaces. This is a pure rename, and the values written to and read from storage must not shift.

A test should pin each constant to its numeric value, so a later edit cannot silently renumber a code. It should also check the route presenter's mapping for every action tab and alias, including the cash-dividend and update-money-share aliases, against the expected ints. I'd add a check that the holding-days calculation still counts 1, 2 and 5 as acquisitions and ignores other codes.